The flexible-product unit cost and the product cost report give wrong figures when the data holds more than one shop, or when more than one session runs these reports. A shop's flexible-product cost counts bills from every shop, both the recipe material used and the units sold. Running the costing for one session also picks up the working rows that other sessions left in the shared scratch tables, so each report can double-count or mix in other data. Each report should reflect only the chosen shop and only the caller's own session.

The flexible-product costing builds its working data in steps. One query joins the sold link lines of flexible products to their current recipe materials. It filters on TransactionStatusID=2 and the SaleDate range, and writes the result into DummyFlexibleProducts. A second query sums those rows into DummyFlexibleProducts_1. A third counts the units sold of ProductSetType 6 and 7 into DummyFlexibleProducts_2. Neither the material query nor the units-sold query looks at a.ShopID. A Combo sold at shop 2 therefore adds to shop 1's material use and to its unit count, and a cost per unit built from those two figures is wrong for every shop.

The scratch tables are shared. Each row carries a SessionID column, and the comment says grouping by SessionID keeps each session's sums apart. That keeps the sums apart, but the select that feeds DummyFlexibleProducts_1 still reads every session's rows and writes all of them back. The same happens where DummyMaterialUse1_Costing_Temp is collapsed into DummyMaterialUse_Costing_Temp. When a second session runs, it writes a fresh copy of the first session's rows, and the figures for that session then probably count twice.

To fix the shop scope, I add "a.ShopID=" with ShopID to both the material query and the units-sold query, so the numerator and the denominator cover the same bills. Filtering only one of them would leave the ratio skewed. To fix the session scope, I add a WHERE on SessionID to both grouping selects, quoted because the column is varchar(30). The alternative is to clean up other sessions' rows or to filter later when reading. Neither stops the copying, and filtering at the source is the smallest change. I keep the existing string-building style so these queries match the rest of the file. The DELETE handling for these tables and any other shared temp tables still need a look to confirm they are scoped per session too.

Tests should cover both points. The first adds a shop 2 bill for the same flexible product on the same date and checks that shop 1's unit cost is unchanged. The second runs ProductCost for session S2 right after S1 and checks that S1's rows and sums stay as they were. The material report test alongside also gains a fixed-set bill, for the UNION ALL fix in the other file.